The IBC 2000 design spectrum uses the wrong site coefficients. Site class A should always get Fa = Fv = 0.8, whatever Ss and S1 are. Instead, its coefficients change with the mapped acceleration: for example, Ss = 0.6 gives Fa = 1.08. The other site classes are also mis-read. As a result, SDS, SD1 and the whole generated spectrum are wrong for nearly every site and acceleration combination. Please make the page return the tabulated Fa and Fv for the selected site class and interpolated Ss/S1, so the spectra it produces can be trusted.

The lookup that fills rfa and rfv for one table column is a nested switch. The outer switch is on SC, with cases labelled A through E. The inner switch is on n, the column index. But the data contradicts those labels. Every outer block starts with inner case 0 at 0.8/0.8 and inner case 1 at 1.0/1.0. The last inner case falls from 2.5/3.5 through 1.7/3.2 and 1.2/2.8 to 0.9/2.4. That is the pattern of site classes A to E within one Ss/S1 column, not of Ss columns within one site class. So each outer block is really a column (Ss 0.25/S1 0.1 up to Ss 1.25/S1 0.5), and each inner case is a site class.

The current code reads the table transposed. Site A walks across what are really the class values for one column, which is why it drifts away from 0.8. I'm choosing to swap the switch subjects, making the outer switch on n and the inner on SC, and to relabel the outer cases with their Ss/S1 values. The alternative would be to retype all twenty-five pairs into the other orientation. That has more chances for transcription errors, while swapping leaves the numbers where they already sit in the right grouping.

The interpolation comment above the loop uses site A at Ss = 0.6 giving 1.08. That value is wrong under the corrected reading, so I'm replacing it with site D at Ss = 0.6, which gives 1.4 − 0.2·0.4 = 1.32 from the D values at 0.5 and 0.75. The note that two passes match at an exact column value still holds, since both passes fetch the same entry. The regression test should set Ss = 0.5 and S1 = 0.3 with the page's default site, probably A. It should check that the plateau equals 2/3·0.8·0.5 and that Sa at T = 2.0 equals 2/3·0.8·0.3/2, so both Fa and Fv are pinned at 0.8.